The Google Calendar plugin doesn't hook itself into the timeline system. Its timeline type isn't registered, and neither are its add-timeline wizard, day view loader or activity fetcher. So a host can't find or load Google Calendar timelines. It should register all of these when it is created, as the Outlook calendar plugin now does, so the standalone host's "calendar" mode can run it.

Right now GoogleCalendarPlugin only holds constants and a GetTimelineType method. Nothing calls that method or hands the plugin's pieces to a registry. The service configurator already provides GoogleCalendarDayViewLoader and GoogleCalendarActivityFetcher as singletons. The host now puts one shared TimelineRegistry behind ITimelineTypeRegistry and ISourceTypeRegistry. I'll follow OutlookCalendarPlugin and do the registration in a constructor. The constructor takes both registries, the loader, the fetcher and a Func that creates AddGoogleCalendarTimelineViewModel. Everything is keyed by TimelineTypeName.

I'll reuse the existing GetTimelineType rather than build the type inline the way Outlook does. The wizard view model needs registering as transient in the configurator so that Autofac can resolve the Func. The host's CreateTimeline calls the single factory in TimelineFactories. I still need to check that GetTimelineType, or some other place, registers a timeline factory that builds the new GoogleCalendarTimeline. If none does, that call fails. A test should build the host for "google", create a timeline from a properties file, and check that it comes back as GoogleCalendarTimeline under TimelineTypeName. It should also check that the loader and fetcher are found under that name.